When a send job has no Key2 value, the transfer log entry gets an empty field in that column. An empty column likely makes the line harder to read or parse. Such entries should carry a visible placeholder, "-", so every log line keeps a consistent, complete set of fields.

After a send finishes, the code counts the files in JobAssist.SendID.Folder and calls CLogFile.SetTransferLog with the UID, JobAssist.SendID.Key2, the patient name, the agent call time, the current time and the file count. Key2 is passed through as it is. When it is null or empty, the log gets a blank field. Probably a blank column shifts or confuses whatever reads the log, and it looks like a missing value rather than "not applicable".

I'll substitute "-" at this call site when string.IsNullOrEmpty(Key2) is true, and pass Key2 unchanged otherwise. I won't change SetTransferLog itself, because other callers may rely on its current behaviour; that still needs a look. Whitespace-only Key2 is still passed through as it is. The Result information line logs Key1, not Key2, so it stays as is. A test should cover three cases: null Key2 and empty Key2 each log "-", and a non-empty Key2 appears verbatim.